The template code that builds the list of object types a form may show works correctly, but the local variable holding the current user type's permitted modules should be named to match the team's chosen naming, which keeps the "Moudle" spelling of the SoftWareMoudle enum. A companion rename is happening in the tree-management filtering code. Nothing about which object types appear should change. For the same user type, the same display names should be offered in the same order. This matters only for consistency and readability across the module-permission code.

Right now the method asks ModuleValidateManager.Instance.ModulesOfHasRight for the modules open to CurrentUserInfo.TypeID and keeps the result in a local called rightModules. It then checks that collection once for each SoftWareMoudle value: Customer, Sales, Marketing, Mobile, Contacts, BID and Applicant. Each time the module is present, it adds the display name of the matching CrmBizObjectType to objTypeBytmpl. The comment says FormInfo uses this list to decide which object types a form may show. Nothing is broken. The only need is for the local to use the agreed name, tempMoudles, whose spelling probably follows the SoftWareMoudle enum rather than standard English.

This is a pure rename, so I change the declaration and every one of the seven Contains checks together and touch nothing else. If I miss one reference the file won't compile, so the compiler catches an incomplete rename. A more sweeping cleanup would change behaviour or shape and belongs elsewhere. That could mean turning the chain of ifs into a table from modules to object types, or renaming the enum itself. The order in which display names are appended stays exactly as it is, and so do the mapping calls through CrmBizObjectTypeDBMap.ToDisplayName. I still need to check that no other local or field called tempMoudles exists in the enclosing scope, so the new name shadows nothing. The companion edit in the tree-management code renames workFlowAccess to workFolwAccess. I need to rename its use in the "001010" TypeID check along with its declaration.

There is no new behaviour to test. The useful guard is the existing behaviour. For a user type with a given set of permitted modules, objTypeBytmpl should hold the same display names, in the same order, as before the rename. A user type with none of the seven modules should still get an empty list.